Acquisition presets do not work end to end from the toolbar. Saving a preset should record the instruments' current settings, and the user should be able to leave chosen groups, such as the display settings, out of the file. Loading a preset only updates the stored user settings. It should also push the settings to the instruments and switch the traces to the preset's units. There is also no way to rename or delete a saved preset from the load menu. All of this should work and be covered by a GUI test.

Today `FillAcquisitionSettingsList` rebuilds the load drop-down each time it opens. Each item keeps its index in `Tag`, and a click calls `library.ApplyElement` and then `OnUserSettingsChange`. Nothing hands the resulting `pluginsSettings` back to the `DeviceManager`, so the instrument itself probably stays as it was. The save side has the same gap in reverse. Unless `pluginsSettings` is refreshed from `GetConfigurationOfPlugins()` before the dialog opens, the file holds stale instrument values.

I will wire the save button to a dialog with a description box and a checkbox tree. Unchecked nodes are dropped from the file. A load item will set the x-axis unit, y scaling and power mode from the preset first, then apply the preset and push the plugin configurations. The same rebuild will add Rename and Delete submenus, one entry per preset. Rename goes through `QuerySelectionDialog`. The save path currently joins the folder and file name with an explicit backslash. The folder probably already ends with a separator, so that join needs a look. The file-name time format should come from one shared constant so the library and the helper agree.

The test should pin down several things. It saves with `SensitivityMode` 3 and the display node unchecked, then finds the single new `.sml` file. That file must carry the description, have no `spec_DisplaySettings`, and store 3 under the device serial. After the mode is changed to 1, loading the preset must bring it back to 3. The new preset is addressed at index `before.Length` in the Rename and Delete submenus, which probably relies on timestamped names sorting last. The drop-down has to be hidden and reopened between steps so the list is rebuilt. Renaming must show the new text, and deleting after a Yes confirmation must remove the file. The sensitivity goes back to 1 afterwards.